There is no test showing what happens when display settings are written for an IED of version C. Display writing does not apply to that version. We want it confirmed that the write reports success and leaves the target SCL file byte-for-byte unchanged, so callers don't see a spurious failure and the file isn't corrupted.

The existing tests exercise display read/write round-trips for the default IED built by NewIed, whose order code contains "LAG". Version C devices, with "LAC" in the order code, probably shouldn't get LHMI display data written at all. WriteGdeToSclFile on ConPackUtilitiesRIO needs to handle that case gracefully. It should return true, not treat "nothing to do" as an error, and it should not touch the file. I still need to check that the production path really branches on the order code this way. If it doesn't, this test will expose it.

I'll build the IED the usual way and override the "OrderCode" property on its Dso by replacing "LAG" with "LAC" in Code. I'll copy the sample display.cid into the temp directory and call the writer on the copy. Then I'll assert two things: the call returns true, and the file text equals the original. Comparing full text pins down that no rewrite or reformatting happens, not just that the display section is absent.